Every caller that shows a single short toast through MessageHelper.ShowShortMessage has to wrap its one localized string in a throwaway array first. This adds noise at dozens of call sites and an allocation per call. Callers should be able to pass the single message string directly.

Today the gold and diamond checks in this UI class call MessageHelper.ShowShortMessage with new[] { LocalizationHelper.FormatString(...) }, using the keys LOCAL_TEXT_CS_599 and LOCAL_TEXT_CS_600. The same array-of-one pattern recurs across the SDK bridges, the pet pages, the store and data classes. In each case only one string is ever passed. I want ShowShortMessage to accept a plain string, or a params string[] that already does. Then every one of these call sites can drop the wrapper. I still need to check the helper's current signature. If it is a plain string[], changing it to params keeps any multi-string callers compiling.

The behaviour at each site should not change. The insufficient-funds branch still shows the same localized text and still returns before any purchase logic runs. The edit is mechanical, but it spans many files, so I'll convert all of them together rather than leave a mix of styles. A test should confirm that a single string reaches the toast unchanged. It should also confirm that any remaining array callers show the same output they did before.